The main camera scripts for the mini-games are harder to read than they need to be. In the CCTV camera, GetModuleName stores the module name in a throwaway local before returning it. Casts are written where the types already match. The wrapped score that drives the 2x2 base-three display sits in a variable named as if it were one digit, which misleads anyone reading the digit maths. I want this tidied in the same way as the sibling game cameras, with no change in what the game shows or does, so later work on the score display is easier.

Today GetModuleName in CCTV_MainCamera puts GAMEITEM_CCTV into a local, aResult, and returns it. When the message is set up, the colour is passed as (Color)Color.black, although Color.black is already a Color. In the grid-building loop the clone comes from Instantiate(aGameObject, position, Quaternion.identity) as GameObject. With a GameObject argument this probably resolves to the generic overload, which already returns a GameObject, so the "as" adds nothing. None of these is wrong, but each makes a reader stop and look for a reason that is not there.

The naming problem in the score display is more serious. The method computes aBase as MAX_DIGIT raised to MAX_SIDEUNITS squared, which is 3^4 = 81 according to the comment. It then sets aDigit to MyPlayingScore modulo aBase. That value is the whole wrapped score, not a digit. Each tile then takes one base-three digit from it by dividing by a power of MAX_DIGIT and taking the remainder. Calling the wrapped score "aDigit" makes expressions like aDigit % MAX_DIGIT read as if a digit were being reduced again. I am renaming it to aShownScore, because it is the part of the score the display can actually show. I am not changing the value or how it is used.

I am keeping this to renames and removing redundant casts and locals, and I am not changing any logic. This file has several earlier writes to each tile's TextMesh, and the final unconditional write overwrites all of them. One earlier write for tile (0,1) even divides by aIdx times MAX_DIGIT. The comment says the last write decides what is shown, so those writes have no visible effect. I rename the variable inside them too, so that nothing still refers to the old name. Removing them or merging them into one loop would be a separate change, which is better reviewed on its own than buried in a tidy-up.

The sibling cameras are getting the same treatment: Aflip, PeepAndShoot and AbacusLadder. Their GetModuleName methods become direct returns, their "as GameObject" casts go, and locals are renamed: Aflip's aFont2 to aArialFont, AbacusLadder's temp to aWrappedScore, and PeepAndShoot's localScale to aV3. I want CCTV to match so the four read the same way. I also have to make sure every use of aDigit in this method is renamed, or the file will not compile. The other edits are local expressions, so nothing outside this class depends on them. The two casts I drop should not change which overload is called or what colour is set. I still want to confirm the generic Instantiate is available in the Unity version the project targets.

There are only a few edge cases, because the values do not change. MyPlayingScore is still reduced modulo 81 before the digits are taken. A negative score would still give whatever the existing modulo and floor arithmetic gives; I am leaving that alone. The exponent in the final write, aI*MAX_SIDEUNITS + aJ, is unchanged, so the tile order stays the same.

A test should fix the displayed digits to known scores. Per the comment, score 50 should show tiles 2, 1, 2, 1 in index order, and any score at or above 81 should show the same tiles as that score minus 81. It should also check that GetModuleName still returns GAMEITEM_CCTV, that the message colour is still black, and that the grid still builds MAX_SIDEUNITS by MAX_SIDEUNITS tiles parented to MyPlatform.